Asking how much time is left in a player one-shot animation can return the wrong value. When an animation type has several clips that are picked at random, such as the bored animations in cover, the query may check a different clip from the one actually playing. Callers then see zero or a wrong remaining time and can cut the animation short or wait on the wrong length. The query should report the clip that is really running.

GetAnimationPlayTimeLeft currently resolves the clip name by calling GetAnimationName(type). That is the same lookup the play path uses to choose a clip. When a type maps to several clips, as the cover bored animations probably do, this gives a fresh random pick, not the clip that started. The state it finds may be disabled, so the method returns 0.0f, or it may be a clip of a different length. The class already stores oneShotName when a one-shot starts, but it does not record which type that name belongs to. So I can't just use oneShotName, because a caller asking about some other type would get the wrong clip.

I'll add a field, oneShotType, that starts as Idle and is set next to oneShotName in the one-shot branch. The lookup will use oneShotName only when it is not empty and the type the caller asks for matches oneShotType. Otherwise it keeps the current GetAnimationName path, so loops and other types behave as they do now. A test should start a randomly chosen one-shot, then check that the remaining time comes from that clip and that querying a different type is unaffected.